The test host server can only start against an empty data directory, so there is no way to test how the program behaves with a pre-existing data file, such as a corrupted users file. Tests need to seed the data directory before launch. Startup must also still be detected when the API answers with an error status.

Today HostServer builds a DataDirectory path under the temp folder, hands it to HostProgram.dll with --data, and waits until the output contains "Listening on" and a GET on BaseUrl + "api/v1" is successful. A test has no hook to put files there before the process reads them. I'll accept an optional callback taking the directory path. Before the process starts, the constructor creates the directory and runs the callback. That way existing callers passing only the delay are unchanged. A test can then write a broken WebUsers.json, try to create an admin, and check that the request isn't Created and the file contents are untouched.

The readiness probe is the other problem. With an unreadable users file, the api/v1 request may well fail with an error status, so IsSuccessStatusCode would never become true and the loop would give up at i == 300. I'll treat any HTTP response at all as ready, since refused connections already surface as AggregateException and get retried.